The printouts behind several F1 bookkeeping panels have no automated checks: the employee and contractor lists (KS02/KS03), the single-work printout (KS07), the orders-with-contracts list (KS09) and the branch list (KS10). Nothing confirms that they run without raising dialogs, or that they print the right fields in the right order. For example, employees should show their employee ledger number and contractors theirs, and orders without a contract should still appear. I want tests that seed data, run each printout and assert on the lines it produces, so regressions in these reports get caught.

This test class already drives F1 panels end to end. A test logs in with LogIn, seeds rows through EdenHost.Execute or EdenHost.Scalar, and opens a panel with F1AlgorTests.OpenPanel. It runs a report item through EdenPanels.RunReportItem, then filters the printer's output with Lines by a section prefix. The existing test just above does exactly that for BKA01DRU2 and then disposes printer.MyForm. I'll add one test per report in the same shape, so the new checks read like the existing ones.

For KS02S and KS03S I seed one person who is only an employee, with prac 'P' and nr_pridep set and nr_pridez NULL. I seed a second person who is only a contractor, with zlec 'P' and only nr_pridez set. The employee report should list the first person with P-901, and the contractor report should list the second with Z-902. Each report should contain only its own person among the rows whose NIP starts with 111000000. Both reports fit in one test because they use the same seed data. A mixed-up ledger column or a wrong filter would show up as the wrong number or an extra row.

Each output line begins with a prefix of unknown width, probably a row counter. I strip everything up to the first ';' found at or after a fixed index: 10 for KS02S/KS03S, 14 for BKS09DRUK and 9 for KS10. Each index sits past the fixed part of that prefix. That keeps the assertions independent of ordinal numbers. I narrow the rows by a marker in the seeded data (the NIP prefix, "ZL-09", ";Oddział ") so rows already in the database don't break the equality.

KS07 prints a single chosen work. I insert an sl_robo row, get its id back with RETURNING, and select that row with EdenPanels.SelectRow. The STR section holds labels and values, so I skip past the "Data zakończenia:" label and take the next four third-field values. Those should be the number, the description and both dates in dd.MM.yyyy form. The notes should appear in p01 as "KS07S;p01;;;Etap I;;;". The 2038 dates keep the row clearly apart from real data. If SkipWhile never finds the label, the sequence is empty and the assertion fails loudly, which is what I want.

For BKS09DRUK the edge case is an order with no contract. ZL-0902 has a NULL id_ks_kontrakt and must still print, with an empty contract column. That catches an inner join where an outer one is meant. For KS10 I insert O2 before O1 on purpose, so the assertion pins down that the report sorts by code and not by insertion order.

Every test asserts that EdenHost.Dialogs is empty, joining the dialogs into the failure message so an unexpected error dialog is easy to diagnose. Every test also disposes the printer form. No production code changes. If a report currently fails one of these checks, that is a separate fix. I'm assuming the distinct log-in names give each test its own isolated state. The equality checks on the filtered rows depend on that, and it probably needs a look.